The localized-string accessor used throughout the DeviceInstaller UI is still named `EvletixResource`, a name that no longer fits. Every dialog and form, including the PIB file browse dialog, should read its captions, titles and error messages through the renamed resource class. Strings must stay the same.

This browse form pulls two localized strings through `EvletixResource.GetString`. One is the "Caption"/"Error" text shown in the MessageBox when an exception is caught, and the form then sets `DialogResult` to `DialogResult.None`. The other is the "Title"/"OpenPibFile" text for `openFileDialog`, set inside the designer-style initialization. The accessor is being renamed to `LtxResource` across the project. The startup code stops assigning a `ResourceManager` to `EvletixResource` and assigns the same "DeviceInstaller.Lang" manager to `LtxResource` instead, so any leftover reference to the old name probably breaks the build or reads from an uninitialized manager.

The fix here is just the rename at both call sites, keeping the same section and key arguments. An alias or wrapper would only leave two names alive. Other files have to change the same way, including the ones using the fully qualified `Lormerio.Common` prefix, and any remaining references elsewhere still need a look. A test should check that the open dialog title and the error caption still resolve to the same localized text.